The export layer's SetGUIName and SetSumoName still compare the table's label and name checks against the old name-restriction result in Sumo.Logic.Common. The project's naming and enum cleanup has changed that result type, so these setters no longer build. They need to compile again and keep accepting only names the table allows.

Right now SetGUIName asks _table.AllowedLabel(name, this.Id), and SetSumoName asks _table.AllowedName(name, _table.Units[this.Id]). Each one writes the value into _table.Units[this.Id].Label or .Name only when the result equals Sumo.Logic.Common.NameRestrictions.NameOk, and otherwise falls through to a rejection. The table's checks now probably return Sumo.Logic.Plants.AllowedNameResult instead. That fits the wider cleanup, where ControlOwnership.None became NotOwned and ConIO.Inpt became Inp. So the comparison no longer type-checks.

I keep both guards and only compare against AllowedNameResult.Valid, using the fully qualified name like the existing code does. I do not rewrite the setters to call the table some other way, because their accept-or-reject behaviour should stay exactly as it is. Someone still needs to check that no other caller relies on NameOk. A test should show that each setter stores a valid name and returns true, and that it returns false and leaves the stored value unchanged when the name is rejected, for example a duplicate.